After a Step 5 risk or clean-up run, the messages that RiskCalcV5 writes to its log never reach the user. The progress list on the Step 5 form shows nothing of what the engine reported, so warnings and errors go unseen. After each run, the log's contents should appear in that progress list, and a plain-text copy should be kept beside it. If no log can be found, the user should be told which file was expected.

RiskCalcV5 writes logfileStep5.log into the folder it runs in. The Step 5 forms change the current directory to FOR_temp\Fwd\Step5 or FOR_temp\Bkw\Step5 before starting it, depending on the direction. Today nothing reads that log back into the form's ProgressLB. I plan a shared routine in this module that the forms call after the engine returns.

I resolve the log against System.IO.Directory.GetCurrentDirectory instead of a fixed path. Fixing either folder would be wrong half the time. Passing the directory in would duplicate knowledge the forms already act on when they change folders. The routine first copies the .log to logfileStep5.txt in the same folder, which FileCopy overwrites on each run, so the user has a readable copy. It then reads the .log line by line into the ListBox, with a blank spacer item before and after so the log stands apart from the form's own messages. If the log is missing, a MsgBox names the full path it looked for. Any other exception goes through GlobalCatchMessage with this module and routine name, like the surrounding code.

The Step 5 forms still need a look to add the call right after each RiskCalcV5 run, including every clean-up pass. A test should cover three things. A run from the Fwd folder and one from the Bkw folder should each list the log lines in order between the spacers and leave the .txt copy. An empty log should add only the two spacers. A missing log should show the message naming the expected path.